Panels built on UIBaseChild no longer show or hide their content area and mask overlay. The UI item dictionary now registers these objects under underscore-prefixed names, but ShowUI and HideUI still look up the old unprefixed keys. So the checks never match, and panels are neither revealed with their effect nor hidden. Showing and hiding should again reach the content and mask objects, so screens open and close correctly.

ShowUI checks uiItemDic for "mGOContent". If found, it reveals that GameObject, either through SetVisiable when showEffect is true or through SetActive(true). It then activates "mGOMask" with SetActive(true), whatever showEffect is. HideUI deactivates both and sets showLayout when content exists. Other files appear to be moving the item naming convention to a leading underscore, so the dictionary probably now holds "_mGOContent" and "_mGOMask". Every ContainsKey check here fails silently. ShowUI only sets isThisUIShow, and HideUI falls into its !showLayout branch.

The fix is to update both the ContainsKey checks and the indexer lookups to the prefixed names in both methods, so they stay consistent. Changing only one would throw a KeyNotFoundException. I could accept both spellings, but that would hide stale registrations rather than complete the rename. I still need to look at subclasses and any other code indexing uiItemDic by these literal names, and at prefabs or registration code, to confirm everything is renamed together. A test should build a child with "_mGOContent" and "_mGOMask" entries and check that ShowUI activates both, with and without the effect. It should also check that HideUI deactivates them and does not take the !showLayout path.